Reading the module settings files takes an explicit cast to `Moduly` every time `Klasy.XmlSerializacja.Serializacja` is called, because the helper hands back an untyped result. Personalised tab addresses need the same kind of cast to `string`. Each cast is easy to forget or get wrong, and a mismatch only shows up as a runtime failure at that call. The helpers should return the types callers actually use, so call sites read cleanly and type mistakes are caught by the compiler. Behaviour when loading, refreshing and re-reading the module files must not change.

This control reads two XML files, `PlikZPlikamiModulow` and `PlikZUstawieniami`, through `global::Klasy.XmlSerializacja.Serializacja`, and casts each result to `Moduly`. It then looks entries up in `ListaModulow` by `Id` and falls back to `AppUpdate.UpdateManager.DownloadUpdateFile()` followed by a second read. The same read-and-cast appears in five places: the first load, the retry inside the catch blocks, and the `DlugoscListyModulow` count check that downloads again and returns false. Every one of them repeats `(Moduly)`. In another control, the result of `Logowanie.UstawAdresSpersonalizowanyZakladki` is cast to `string` in the same way.

The need comes from the helpers' signatures, not from this file. Once `Serializacja` is declared to return `Moduly`, and the address helper to return `string`, these casts are redundant and I can drop them. A generic `Serializacja<T>` is another option. But every caller I touch wants `Moduly`, and a generic cannot infer `T` from a file path, so each call would still need a type argument. A concrete return type keeps the call sites shortest. Whether any other caller of `Serializacja` expects a different type still needs a look across the project before I settle on that signature.

The risky edge is a file that does not deserialize as `Moduly`. Today that surfaces as an `InvalidCastException` at the cast. Here, the retry reads sit inside `catch` blocks, and the comment says a second failure falls through to the outer catch, which shows the error and returns false. After the change, any such failure comes from inside the helper instead, so I need to confirm it still throws rather than returning null. Otherwise the `ListaModulow` lookups would fail differently. The `Predicate<Modul>` lookups and the `modulyAplikacji.Equals(9)` branch stay as they are.

Every caller of both helpers, including the ones in files I am not editing here, has to be updated or it will still compile with a now-pointless cast. A test should load a valid settings file and get a `Moduly` with the expected `ListaModulow`. It should also exercise the path where the module id is missing, checking that the download-and-reread retry finds the entry or ends in the outer catch returning false.